In the audit screen, when no audit is selected (for example, the audit list is empty after a reload), CurrentAudit can still point at the previously selected audit. Reloading the list can then rebuild the location combo for nothing, and the Print and Close handlers can act on a stale audit or fail on a null one. When nothing is selected, the screen should do nothing for these actions.

In the branch that handles no current selection, the code disables tsbPrint and tsbClose but leaves CurrentAudit as it was. That branch is probably reached when the list ends up empty or nothing is selected. So the field can still hold whatever audit was selected before. After FillAuditList, the caller calls FillLocationCombo unconditionally, which may build locations for that leftover audit. tsbPrint_Click reads CurrentAudit.Description and Status directly, and tsbClose_Click goes on to confirm and close. If either is invoked while the field is stale or null, it acts on the wrong audit or dereferences null.

My fix is to clear CurrentAudit to null in that else branch, so "no selection" has one clear meaning. Then I guard the consumers. FillLocationCombo runs after FillAuditList only when CurrentAudit is set, and both toolbar handlers return early on null. Disabling the buttons is not enough on its own, because the handlers can probably still be reached another way, so they need the guards too. A test should reload to an empty list and check three things: CurrentAudit is null, the location combo is not rebuilt, and both handlers return without prompting or throwing.